When a command's result can produce both binary data and console text, the CLI prints the text and the binary never reaches stdout, so piping or redirecting that output yields the wrong content. Binary should win in that case. Table output should also stop ending with an extra blank section.

Today printResult tests for IConsoleResult before IBinaryResult. Any result that implements both takes the console branch and prints its sections' lines, so the binary branch is unreachable for it. I'll resolve the text lines up front: the flattened lines of GetConsoleOutput() for an IConsoleResult, otherwise the result itself as IEnumerable<string>. The chain then checks null, then IBinaryResult, then whether any lines were found. This also merges the two identical WriteLine loops into one instead of just moving the console branch lower. A null result still reaches the early return, because the `as` casts and the null-conditional call yield null. One cost is that GetConsoleOutput() now runs even for results that end up written as binary, so I still need to check that it is cheap and has no side effects. SelectMany itself is lazy.

Separately, the table-writing code appends an empty ConsoleOutputSection after each table, which probably produces a stray trailing blank line. I'll drop it. Tests should pin down four things: a result implementing both interfaces writes its bytes, a console-only result prints its lines, a plain string sequence still prints, and table output has no trailing empty section.